The report rewriting routines open the source report file in the Reports folder with a StreamReader and close it only after the loop finishes normally. If rewriting a line throws partway through, the reader is never closed. The file stays locked, so a retry, a manual edit or another run on the same report can fail until the process exits. I want each of these routines to release the source file on every path, including when a rewrite fails. The line rewriting and the Result_ output file must keep working exactly as they do now.

Three branches of this class all follow the same pattern. Each builds a path from AppDomain.CurrentDomain.BaseDirectory plus Reports\ plus the file name, opens a StreamReader on it, and reads line by line. For every line it runs one group of regex checks. The first branch checks the manual average and the manual-average-with-value functions. The second puts a total line above the original line. The third replaces the line with its wrapped form. The result is appended to an output string followed by Environment.NewLine, reader.Close() is called, and File.WriteAllText writes the output to Result_ plus the file name. The first branch even carries a comment admitting that an exception while reading leaves the reader open.

The cause is simple. Close is only reached if the while loop finishes. Any Apply... call that throws, for example on a line that matches a pattern but has an odd shape, skips Close. The same goes for a failing ReadLine. The stream stays open until finalization, and on Windows that keeps the file locked.

I'll wrap each reader in a using block and move the loop inside it, dropping the explicit Close. I could use try/finally with Close, but using is the idiomatic form. It reads more simply, and it is what I'm also applying to the similar reader in MakeTestReady elsewhere. I won't switch to File.ReadAllLines or File.ReadLines. That would also fix the leak, but it changes more than needed, and I'd rather keep the loop body untouched so the matching order and output format stay exactly the same.

That order matters and must not shift. In every branch all checks run against the original line, and a later match overwrites result rather than adding to it. In the totals branch that means only the last matching function keeps its total line. Output still always ends with a newline even when the input did not. File.WriteAllText stays after the using block, so the reader is disposed before the result file is written. The write goes to a different file name anyway, so the source is never overwritten. If the reader throws, nothing is written, and that is the same as today. The only difference is that the source file is now released.

Beyond this file, the same leak pattern probably exists elsewhere. MakeTestReady gets the same using treatment. The XSLT helpers need an explicit reader.Close() after Transform, though an exception in Transform would still skip it there. That may deserve a later look. The other branches of this class, and any other readers in the project, should also get a look for the same unguarded Close.

For a test, I'd want a report file with a line that makes one of the rewrite functions throw. I'd call the routine, expect the exception, and then confirm the source file can be opened for exclusive write or deleted right away. A second test should run a normal report through each branch and compare the Result_ file against the current output. That pins down that the line handling, the overwrite order and the trailing newline did not change.